The fridge strip in the kitchen misbehaves in two cases. When a fridge food has no icon, it is dropped from the inventory, but the strip is then rebuilt on top of the icons already made, so the remaining foods can show twice. And when several foods share the same look (the same sprite name or tag), eating one does not bring the next food in. Each remaining food should appear exactly once, and the strip should refill correctly after eating.

When createObjecstScroll meets a null entry in listFood, it destroys it, removes the food from the inventory with removeFood, and sets _valueVerifyDelete. Afterwards it calls createObjecstScroll(max - 1). It does not clear the Food objects it has already put in activeFood, so the rebuilt pass adds a second set next to the first. Before the rebuild I will call deleteFood on every entry in activeFood and clear the list. Rather than assuming exactly one food went missing, I will cap the new slot count at listFood.Count, so the strip never asks for more slots than there are foods left. A test with foods 36, 1, 2 and 3, where food 2 has no icon, should end with each of 1, 3 and 36 shown exactly once.

validateIcon decides whether the food at numIcons is already on screen. It does this by comparing the part of the asset name before the first dot with each activeFood _tag. Foods of one type share a tag, so every candidate looks like it is already shown, and the search for the next food to bring in probably never ends. I will compare ids instead: the IdFood of fridgeElements()[numIcons] against getIdFood() on each active Food. I still need to check that the fridgeElements order matches the indexing of listFood. For the test, I will give all four foods one sprite whose name can be read only a bounded number of times, so an endless search fails rather than hangs.